When a schema change asks for an ALTER TABLE that the database cannot fully do, the SQL generator still reports success. It quietly leaves out the clauses it can't express, such as a column drop, add, type change, default, nullability, auto-increment, precision or rename. The result is an ALTER statement that does only part of what was requested, with no signal that the table should be rebuilt instead. Altering a synonym also uses the new synonym's data for the drop step when it should use the original. A name lookup can fail when it is given no overrides array.

Today MakeSqlFullAlterTable builds one ALTER TABLE statement. For each kind of change (dropped columns, added columns, changed type, default, nullability, auto-increment, precision, column rename, table rename) it checks SupportedTableAlteration with a bit mask and appends the clause only if that bit is set. When the bit is missing, it simply skips the clause and moves on. At the end it sets Result to true unconditionally, and the doc comment says it always returns true. A caller therefore cannot tell a complete alteration from a partial one. The bool return type suggests callers were meant to fall back to rebuilding the table when it is false, but that path is never taken.

My fix is to track a Supported flag, initialised to true. Every branch where a needed alteration exists but its support bit is absent sets it to false, and the method returns it. This is less invasive than throwing, or checking everything up front before writing to the buffer. The buffer-building logic, the truncation of empty segments and the appending of ExternalStatements stay exactly as they are. Only the return value gains meaning. Callers that already branch on the result will probably discard or replace the buffer contents when false comes back, so leaving partial text in the buffer is acceptable. I should still check that callers reset Buffer to the saved segment before rebuilding, because the method records Segment but does not roll back itself.

The edge cases sit in the nested conditions. For defaults, there is a case where the new default is null and a case where it is not. Each has its own bit, and each inner else must mark the result unsupported. Nullability has the same two-sided structure. Auto-increment has a nested if where the inner support check also needs an else. For dropped columns, the else belongs to the support check inside the loop, so every dropped column without support flips the flag. Added columns have an inner precision check as well as the outer add check. The column rename sits inside the per-column loop, and the table rename after it. Each of these gets an else that clears the flag. Nothing else in the method should change. Columns with no differences never enter these branches, so a no-op alter still returns true.

MakeSqlAlterSynonym is a separate problem. It drops the synonym using the current row, so if the synonym was renamed, the DROP targets the new name, which does not exist yet. It should pass Synonym.OriginalRow to MakeSqlDropSynonym, in the same way the alter-table code reads OriginalTable from Table.OriginalRow.

In the name-lookup routine around the Match > 0 branch, Overrides[0] is written unconditionally. Callers that pass null for Overrides would hit a null reference there. Guarding the write with a null check keeps the existing behaviour for callers that supply the array.

Tests should cover the following. With all support bits set, an alter covering several change kinds returns true. With any one relevant bit cleared and the matching change present, it returns false. With that bit cleared but no such change, it still returns true. Altering a renamed synonym should emit a DROP with the old name. The lookup with null Overrides and a match should return the name without failing.